When the callback that answers a modal dialog in WhileModal throws, for example a failed assertion about the message box text, the failure is lost or surfaces from inside a timer tick, not as the test's own failure. Such exceptions should fail the calling test clearly, after the dialog is closed.

WhileModal starts a 20 ms timer and then runs the action. When the timer finds a visible modal form, it stops, hooks FormClosing, and calls answer(open). If the form was not closed by that, it closes the form itself. The trouble is that answer runs inside a Tick handler while the modal loop is pumping messages. An exception there escapes into the message loop rather than out of WhileModal. Then the form may never be closed, and the assertion the test meant to make is lost or turns into an unrelated crash.

I will catch the exception around answer, store it in a local, and let the tick go on so it still records answered and closes the dialog. Only after action returns and the timer is disposed do I rethrow it on the test thread. Rethrowing from inside the handler would still land in the modal loop. A test should make answer throw and check that the same exception comes out of WhileModal, and that the dialog does not stay open.